Config and model objects come back with null lists after loading, for example RaiseColorRanges, CallColorRanges and ActionProfitRanges. This happens when a list was saved empty or is missing from an older file. Code that iterates them then crashes. These collections should always load as usable, possibly empty lists.

Today these ProtoMember list fields are declared without an initializer. If the stored data has no entries for a member, nothing ever assigns the field and it stays null. That covers an empty list, which protobuf writes as no entries at all, and an older file that predates the member. Every consumer then needs its own null check, and any that forgets throws. The same pattern shows up in the room options, game type options, bet sizing, color markers and the flop/turn/river group lists. I want to fix all of them together rather than one class at a time.

Guarding every use site would scatter checks and still leave new callers exposed. Initializing each field inline keeps the invariant next to the declaration, so I prefer that. I still need to confirm two things about the serializer. First, that it runs field initializers for these types, which means no constructor-skipping option is set. Second, because protobuf-net appends into an existing list, any constructor that pre-fills items must not cause duplicates. A test should round-trip an object with empty lists and load data that omits those members, checking that each list is non-null and empty. It should also check that non-empty lists keep their exact count.